In a cup (championship) match, the Boost button in the window shown before the match does not work. Tapping it should spend coins and visibly make the player's team stronger, as it already does for campaign matches. Today the boost either breaks partway or does nothing the player can see. The same window's Sabotage and video buttons log analytics the same way and probably have the same fault. Boost and Sabotage should work in cup matches, and their analytics events should record the current level.

When Boost is bought, the window subtracts the price from Currency.Instance.Coins and increments BoostBought. It then calls GAWrapper.LogBoostClicked with _campaignMatch.LevelNumber, and only after that blinks the goals and applies the effect. Sabotage and OnVideoClicked read _campaignMatch.LevelNumber in the same way. When the window opens for a cup match, _campaignMatch is probably never set, so the analytics call likely throws. The coins are already gone at that point, but the blink and the strength change never happen. My guess is that the team's Overall and the goal sizes stay unchanged.

The controller already tracks _currentLevel, which looks like the right value for both campaign and cup matches. I'll pass that to all three analytics calls. I could guard each call with a null check on _campaignMatch, but that would silently drop cup events. _currentLevel keeps the logging working and needs no special case for each mode. I still need to confirm that _currentLevel is assigned on the cup path before any button can be pressed.

The test sets MatchesPlayed to 12 so Boost is available, since it only appears from ShowFromMatch matches on. It gives the player 2000 coins, picks a team, and opens the pre-match window from the table. It reads the Overall text and RightBrankaUIController.HeightRatio before tapping Boost. After the tap it expects 1500 coins, an Overall that is 10 higher, and a smaller right goal, because the stronger side gets the smaller goal. That covers both halves of the bug: the coins are charged, and the effect actually lands.